The body-chunk boundary check loop stores each chunk's tile position in a local named `intp`. That name is unclear: it reads like "int p" or "interpolate" when it is really a tile coordinate. The local should get a descriptive name so the solid-terrain check reads clearly. Behavior must not change.

In the loop over `self.bodyChunks`, each chunk's position is turned into a tile coordinate with `self.room.GetTilePosition(bdchnk.pos)`. The result is kept in `intp`, which is later passed to `self.room.GetTile(...)`. That call feeds the `SolidOutOfBoundsCheck` guard, and the guard decides whether `positionsInBoundaries[i]` records the chunk's current position. Because the name gives no hint that the value is a tile position, a reader has to trace it back to its assignment. I'm renaming it to `tilePos`. This matches the other cleanups in the related files, such as `eded` becoming `edibleItem`, `denn` becoming `keyValue`, and `crit` becoming `player`.

This is a pure rename. `intp` only needs replacing at its declaration and at the `GetTile` call. I should still search the rest of the loop to confirm there is no other use before renaming. I'm leaving `bdchnk` alone so the change stays narrow. No new test is needed beyond checking that the project still builds and chunk teleporting behaves as before.